The TALNORIO setup cannot find three files it needs: the LT-Extender installer and the AutoCAD and BricsCAD .NET DLLs. Their paths are built from the setup's startup folder with the file name stuck directly onto the folder name, so they never point inside that folder. The setup should find these files in its own directory.

Application.StartupPath returns the folder with no trailing backslash. The log path in this class already accounts for that by appending "\\install.log". But sInstall_LTExInstallPath, sInstall_NET_Autocad and sInstall_NET_Bricscad append the bare file name. The result is something like "C:\Setup" glued to "Autocad.dll": a sibling name in the parent folder rather than a file inside the setup folder. Anything that checks for, copies or launches these files probably fails or reports them missing.

The fix is to add the leading "\\" to those three file names so they match how install.log is built. Path.Combine would be cleaner, but concatenation keeps these initializers consistent with the neighbouring fields, and the fix stays small. sInstall_ARXFilePath holds only the folder itself, and sInstall_BibloPath_ already starts with a backslash, so I leave both alone. I should still check that no caller adds its own separator to these three values, because that would now double it. A test should confirm that each of the three paths equals StartupPath, then a single backslash, then the file name.